The private helper that rebuilds this control's window shape is called MakeBitmap, yet it produces no bitmap. It sets the window region, either a rounded rectangle from the size, Radius and RadiusStyle, or one traced from the stretched background image when Create is on. The misleading name makes every call site (Create, Radius, RadiusStyle, creation, resize, painting) read as if it were making an image. Anyone maintaining the control should be able to tell from the name alone that these paths reshape the window. Behaviour must stay exactly as it is now.

Today the control calls MakeBitmap whenever its shape might have changed. That happens when Create is toggled (after clearing lastRect), when Radius is set (clamped to at least 1), when RadiusStyle changes, in OnCreateControl, in OnResize, and during painting. In the painting case, if Back is set and Create is on, the method is passed a temporary Bitmap made from Back at the control's size. According to its doc comment and the inline notes, the method does nothing when create is off and no bitmap is given. Otherwise it builds a rounded-rectangle region from size, Radius and RadiusStyle, and when it is handed a Bitmap it rebuilds the region from that bitmap only if it is a different object. The output is a region, never an image, so the name is wrong about what it does.

I will rename it to UpdateRegion and change nothing about its signature, its optional Bitmap parameter, or its body. Because the method is private, the only places I need to touch are its callers in this class, plus the comment in the paint path that names it. I prefer a plain rename to splitting the method into separate image and rounded-rectangle versions. A split would alter how the cached lastRect and the last-bitmap check work together, and that carries risk for no gain when the only problem is clarity.

No behaviour should change. The resize path still resizes the buffer context afterwards, and Invalidate still runs after the property setters. A test, or a manual check, should confirm that toggling Create, changing Radius or RadiusStyle, resizing, and setting Back all still give the same window region as before. It should also confirm that nothing outside the class referred to the old name, probably through reflection. That last point still needs a search of the project.